Pressing Play on the main menu sometimes picks a world index one past the last valid theme. That happens when the random draw hits its upper bound exactly, and the level selection can then get a theme with no levels. Play should always open one of the played worlds, chosen uniformly.

The Play handler casts the level selection menu's callback to LevelSelectionMenu. It sets its Theme from LevelOrder.NumberToTheme((int)(UnityEngine.Random.value * LevelOrder.ThemeCount)) and then calls TransitionManager.ChangeMenu. The existing comment already admits the flaw: Random.value lies in [0,1], inclusive at both ends. A draw of exactly 1 gives ThemeCount, which is one past the last world. What NumberToTheme does with that index probably needs a look, but it is at best a theme with no saved levels.

I'll use the integer overload of UnityEngine.Random.Range(0, LevelOrder.ThemeCount) instead. Its max is exclusive, so the result always falls between 0 and ThemeCount − 1, with every index equally likely. Clamping the float product would also fix the bound, but it adds a little weight to the last theme and is harder to read. The setting still happens before the transition, as the level selection needs. A test should check over many presses that the index never reaches ThemeCount.